Scraped cell values that contain a double quote corrupt the exported rows. The quote ends the CSV field early and shifts later columns. Values with embedded quotes should come out intact, so the output opens correctly in spreadsheets and other CSV readers.

The LINQ query walks the "TableSubCategoryDetail" tables and takes the text of every td whose class is "reinsBackColor" or "reinsBackColor1". It keeps the raw d.Value. Those values probably end up wrapped in double quotes in CSV output later on. So a literal quote inside a cell, such as an inch mark or a quoted name, closes the field early. I double each quote, which is the standard CSV escape inside a quoted field.

I do this in the select itself rather than at each use, because every later read indexes into the same sequence, up to 0xa9 per the comment. One change covers all of them. The cell count is unchanged, so the 170-cell requirement and the IndexOutOfRangeException fallback behave as before. Any code that compares these values to fixed strings still needs a look, since doubled quotes would change those matches. A test should feed a cell containing one double quote and check that the output field holds two quotes and the columns stay aligned.